Building turn-by-turn directions leaves database state behind. The node-name and road lookups leave their readers open, and the routine that writes directions into the text box closes the shared connection only when it finishes without error. If a lookup throws, for example on a step with no matching road, the connection stays open and the next request fails as soon as it tries to open it again. A failed lookup should end that one request and nothing more: later requests must still produce directions, and readers should not pile up on the connection.

Two methods on this class, GetNodeName and RoadNameAndLength, each run a query on oConn and read from an OleDbDataReader, then return without closing it. The routine that clears richTextBox1 and prints the numbered steps opens oConn, then calls these lookups many times: once for the start name, once per segment of the path, and again at each road change and at the end. Every call leaves another reader open on the same connection. At the end the routine calls oConn.Close(), but only if nothing threw before that line.

The failure I care most about is a throw in the middle. RoadNameAndLength retries once with the endpoints swapped, and the false flag makes a second miss report an error. That error, or any conversion or provider exception, skips the final Close, so oConn is left open. The next time directions are built, oConn.Open() runs on a connection that is already open and fails. One bad route then breaks every route after it. The readers left open are a second problem. Keeping several of them open on one OleDb connection is probably fragile, depending on the provider, and it also holds resources needlessly.

For the readers, I close each one as soon as its value is read. In GetNodeName that means just before returning the name. RoadNameAndLength has two exits. On the normal path the reader is closed before the list is returned. On the retry path it has to be closed before the recursive call, because the recursive call runs its own query on the same connection while the outer reader would still be open. I could switch to using blocks, but closing explicitly at each exit keeps the methods' structure as it is and makes the retry ordering clear.

For the connection, I wrap everything after oConn.Open() in try and put oConn.Close() in finally. The Open stays outside the try: if Open itself fails, there is nothing to close. The existing Close at the end of the try can stay. Closing an already closed OleDb connection is harmless, so the finally is what guarantees the cleanup. Moving the body into the try is only indentation. The step numbering, leg merging, rounding and reset of totalLength all stay the same. GetDir, the method right after, probably needs the same look, and the caller that looks up node IDs by name has the same open-and-close-on-return pattern, which should also close when the path search throws.

Edge cases matter here. The recursive retry must not start while the outer reader is still open, or the inner query would run against it. If the throw happens inside the recursion, the outer reader was already closed before the call, and the finally still closes the connection. A path with a single node never enters the loop but still reaches the final print and the finally. If a lookup throws, the directions are left half written in richTextBox1. That is acceptable, since the request already failed.

A test should pin down recovery. It should build directions for a route where a segment lookup fails, then build a valid route on the same instance and check that the second one completes with the expected steps and total. A second test should build a long route with many segments and check that it completes, which shows that readers no longer pile up. It can also check that oConn is closed after both the failing and the successful call.